Activating the Outlook integration feature on a site collection should upload the bundled .stp templates into the list template gallery and replace only a gallery file that has exactly the same name. Today a neighbouring template whose name merely contains that name, such as "Old OIEmailLibraryTemplate.stp", is at risk of being removed as well. The receiver also disposes the SPSite that SharePoint hands it, which it does not own.

Right now FeatureActivated and FeatureDeactivating both wrap properties.Feature.Parent in a using block. That parent is the SPSite SharePoint passed in with the properties, so disposing it pulls the object out from under the platform and anything else still using it. I will read the parent as a plain SPSite, keep the null check and leave the rest of the logic as it is: build the ListTemplate folder path with a trailing separator, list the top-level *.stp files, get the gallery and call UploadTemplate. The second problem is name matching. The deactivation comment says DeleteTemplate removes every gallery file whose name contains the template name, and upload probably clears existing entries the same way. So a file like "Old OIEmailLibraryTemplate.stp" would be deleted along with the real one. Matching should be by exact file name, not by substring.

The test needs to pin down both parts. I will build a temporary feature root with a ListTemplate folder holding OIEmailLibraryTemplate.stp whose first byte is 1. I will seed the gallery with an exact-name file (byte 3) and an "Old …" file (byte 2), register a feature definition using FeatureReceiver, activate it on farm.Site, and delete the temp folder in a finally block. After that, the gallery should hold exactly the new content under the exact name and the untouched "Old" file, compared in ordinal order. Because the test reads the gallery it obtained through farm.Site before activation again after activation, it also exercises the site after the receiver has run.